The demand page for cooling (Kältebedarf) has no way to choose whether a profile counts as space cooling or process cooling. The assignment's cooling-type column stays empty, so the simulation never treats such a demand as process cooling, even where the schema supports the distinction. Users need to pick the cooling type per profile on the demand page. The choice has to be saved with the project assignment and shown again when the page reopens. If nothing has been chosen, the page should fall back to the profile copy's suggestion and then to space cooling. The simulation must then count process-cooling rows as such.

Right now `Bedarfszeilen` builds one row per assignment with sum, calendar and copy name. Process heat also gets its temperature pair. For cooling, `KaeltedeckungLesen` adds only the coverage data. `KaeltebedarfGaben`, through the shared builder, attaches `KaeltedeckungTraegerGaben`. `BedarfeSchreiben` writes the coverage back with `KaeltedeckungSchreiben`. Nothing reads, offers or writes the `Kaelte_Art` column of `Z_Projekt_Kaeltebedarf`. The simulation reads that column to split process cooling from space cooling, so a profile added through this page always ends up as space cooling.

I follow the existing pattern for the cooling coverage. I add three helpers and call them next to the coverage calls at the three points: reading rows, building the page's inputs, and saving. `KaelteartLesen` fills `KaelteArt` on each row. `KaelteartGaben` hands the dialog the two choices, RAUM and PROZESS, under `KaelteArten`. `KaelteartSchreiben` updates the assignment. Folding this into the coverage helpers would mix two concerns. It would also tie the cooling-type work to coverage columns that may not exist. Each helper therefore returns early when `KaelteArtSchema.ProfilLesbar()` is false. On older schemas the page then shows no choice and writes nothing.

There are a few edge cases. An assignment without its own value should show the proposal from the profile copy in `Tab_Kaeltebedarf`. That copy column may be missing, so I check `SpalteVorhanden` and select NULL in that case. If the copy has no value either, the row defaults to "RAUM". I join with a LEFT JOIN so a missing copy does not drop the row. I match rows by `IdZ` through a dictionary and skip an empty list early. On writing, anything that is not process cooling is stored as "RAUM", so the column never stays empty. The update is also restricted by `ID_Projekt`. The single-row refresh after adding a row goes through `Bedarfszeilen` again, so it picks up the cooling type as well. The doc comments for the row builder and for saving get a short mention of the cooling type.

The dialog needs a `KaelteArten` input and a selector bound to `BedarfsProfilZeile.KaelteArt`. That selector and the row property live elsewhere and need to be in place.

For the test, I use a fresh migrated database with one project and one cooling master profile. I add the profile with a sum of 43.8 and save it. Then I reopen the page in bUnit and open the row editor. The cooling-type field should start at index 0, which is space cooling. I switch it to process cooling and save. Then I assert three things: the column holds "PROZESS", a fresh read of the page returns "PROZESS", and the simulation's `KaelteProzess` sums to 43.8 MWh.